In a local hotseat game, when a new human player's turn starts, their map and panels appear at once, with no blocker screen to hand the machine over. Also, while a player on another machine holds the turn, End Turn stays clickable. The new player's view should stay hidden until they confirm, and End Turn should only be offered on the machine whose turn it is.

When a turn starts in this branch, which is probably the one for a player who acts on this machine, the code refreshes the current player's display unless `IsHotseatBlockerVisible()` is true, then activates `NextTurnButton`. Nothing here ever raises the blocker, so the check is probably false and the display is refreshed straight away. That exposes the new player's view to whoever is still sitting at the screen. I'll call `ShowHotseatBlocker()` just before the existing check when `IsHotseatGame()` holds and `IsCloudHotseatGame()` does not. The refresh is then skipped, and the blocker's own button brings the UI back, as the existing comment already expects. Cloud hotseat is left out because each player has their own machine there, so there is nobody to hide the view from.

When the branch is not taken, `NextTurnButton` keeps whatever state it had, so a remote player's turn can still show End Turn. I'll add an else that deactivates it. Games that are not hotseat keep the same flow in the taken branch. Tests should check three things. In local hotseat, the blocker is visible at turn start and nothing is refreshed until the player confirms. In cloud hotseat, no blocker appears. During a remote player's turn, the button is inactive.